The call in PartitionEvaluator that builds a FileManagerEngine through the file browser engine factory still uses the old named arguments `dataConnectorsProvider` and `sessionPool`. The factory's parameters have been renamed, so this no longer compiles. Update the call so the build succeeds and the behaviour stays the same.

BuildFileManagerEngine calls `_fileBrowserEngineFactory.BuildEngineAsync` with named arguments. It passes a FileManagerEngine.ConnectorProvider that reads the cached data connectors collection for the space, a ServerLinkProvider that returns null, the shared `_fileSessionPool`, and nulls for the location repository, the server connection provider and the license filter. The factory's parameters are probably now called `connectorProvider` and `fileSessionPool`, so the names `dataConnectorsProvider` and `sessionPool` no longer bind. I need to check the factory signature to confirm this.

I will only rename the two argument labels and keep the values and the rest of the call as they are. Named arguments are worth keeping because several parameters are null and carry comments explaining why. Switching to positional arguments would lose that and would risk swapping same-typed nulls. Other callers of BuildEngineAsync probably need the same renames, so I should search for them. Nothing changes at runtime, so a successful build plus any existing test that builds the engine is enough.